The EDI work-order import test seeds its customer and two items with hand-written INSERT statements that fill only a few columns. Every other column is left null, or at whatever default the table gives it. The program's typed tables expect no nulls, so the seeded rows may not look like real data when the import reads them back. That can make the test fail for reasons unrelated to the import, or hide real behaviour. I want the seeded customer and items to be complete rows, with every column holding a sensible value. Each call site should still state only the values the test cares about.

Right now the test runs raw SQL through Execute to insert one Customer row and two Item rows. Each insert names only the columns the test needs: AccountNumber and Company for the customer, and ItemLookupCode, Description, Cost, Price and Taxable for the items. Every other column is left to the database. The program loads these tables into typed DataTables such as clsDbCustomer.clsDtCustomer and clsDbItem.clsDtItem, and those typed tables expect no nulls. A row with null columns probably trips the typed accessors once the import touches them. The failure then comes from the test data, not from the code under test.

I could spell out every column in each INSERT string, but that is brittle and hard to read, and it breaks as soon as a column is added. Instead I'll let the typed table describe the columns. A small helper takes an instance of the typed table plus name/value pairs. It builds a parameterised INSERT over all columns except ID and DBTimeStamp, which the database fills itself. For each column it looks up the name in the pairs and uses the value that follows it. A missing column gets an empty value of its type: "" for strings, a fixed date for Date (DateTime.MinValue is probably out of range for SQL datetime, so I use 2020-01-01), and Activator.CreateInstance for value types like Decimal, Boolean and Integer. The helper uses dtTyped.TableName as the SQL table name, so I'm assuming the typed tables carry the same name as their database tables; that still needs a check. It also opens its own connection on g_strConnectionString rather than going through Execute, so it can add parameters.

The edge cases are minor. Array.IndexOf over the pairs could match a value that happens to equal a column name, but the call sites pass plain data, so that is acceptable for test code. Typed values also matter: Cost and Price go in as Decimal literals (40D) and Taxable as True/False rather than 1/0, so AddWithValue infers the right SQL type. A column whose type has no parameterless constructor would fail in CreateInstance, but the typed tables probably hold only strings, dates and primitives.

The test's assertions stay as they are: one order per file, and the files sorted into done and error. What the test now pins down is that the import works against fully populated rows like production's, so a failure points at the import rather than at half-filled fixtures.